The GetHashCode overrides in FlexCel.Core (the group hash over Ranges, Rules and IsPivot, plus several conditional-format definitions) all call HashCode.CombineHashCodes. They should use one shared combining helper instead. Equal objects must keep equal hashes, and the existing null-skipping should stay.

Today the group's GetHashCode starts from r and folds in three things through HashCode.CombineHashCodes: each non-null entry of Ranges, each non-null entry of Rules, and IsPivot.GetHashCode(). The comment already warns that Rules hash by reference, so equal groups can hash differently. Other classes in the same namespace use the same combiner with one to five int arguments, for example fValues.GetHashCode(), (int)IconSet, r and ss. The local HashCode name probably clashes or gets confused with a framework type of the same name. Routing everything through the single QSimCNOT.BitwiseOr helper removes that ambiguity. Its name is unclear.

I am only swapping the combiner and keeping the same inputs, the null checks and the loop structure. That way Equals and GetHashCode stay consistent except where Rules hash by reference. I still need to check that BitwiseOr accepts every arity these call sites use. I also need to see whether it is order-sensitive, since the Ranges loop order would then matter for the hash. A test should pin down that equal objects give identical hashes, that null slots are skipped, and that the result is the same across repeated calls.